The command-list window's message handler uses bare numbers, 0x408 and 0x409, to recognise the "current command" and "command finished" messages. The sender elsewhere posts them as other bare literals. Nothing ties the two ends together, so a renumbering could break the progress display without anyone noticing. Both ends should use the same shared, named message IDs.

In its WndProc, the command-list window compares msg.Msg against 0x408 to move the current marker. It compares against 0x409 to mark a command done. WParam is the zero-based index and LParam the total. The worker loop that drives it posts 1032u and 1033u, which are the same values written in decimal. Nothing in the code says the two belong together. Only the //WM_RECIEVE_STEP comments and the doc comment above WndProc hint at their meaning. The other transfer windows have the same kind of literals (0x402, 0x404, 1026, 0x407 and others). So I'm replacing them all with the named constants in Globals and IdeGlobals: MSG_COMMAND_LIST and MSG_COMMAND_LIST1 here, and MSG_PROGRESS, MSG_LOG_TEXT and the rest elsewhere.

I could define private consts in each form, as one file already does. That still lets each end choose its own number, so I'd rather have one shared definition. MSG_COMMAND_LIST1 is an unclear name, but I'll use it rather than invent a new one. The handler logic itself doesn't change, and the doc comment should mention the names rather than the numbers. Whether Globals and IdeGlobals resolve to the same values still needs a look. A test should check that the posted IDs equal the ones the handlers compare against, and that index 2 with a total of 5 still shows "Transfer: 3 / 5 Commands".